When a query asks for an index on a source, the result cannot tell an index that already existed on the source from one created just for this query. Existing indexes may therefore be freed while temporary ones are kept. Only indexes created here should be cleaned up.

In FindIndexCore the flag useExisting is set from shouldBe, which only says whether the caller demanded an index. It says nothing about whether _source.Indexes.Find returned one. When shouldBe is true, a found index and a newly added index get the same flag. The IndexSource then has nothing to go on when it later decides what to free from _source.Indexes. I want the flag to record the fact that matters: whether Find returned a non-null index. That check has to happen right after Find and before the create branch can assign index.

The IndexSource constructor argument probably means "this index was made here and should be released". So I pass the negation, !useExisting, rather than renaming the parameter. Other return paths in this method, and IndexSource's own handling of the flag, still need a look to make sure they read it the same way. A test should cover both cases. An index that already exists and is requested with shouldBe true must survive after the IndexSource is disposed. An index that was added because shouldBe was true and CanAdd allowed it must be removed from _source.Indexes.